The step scripts can only reach an object by name, and a name gives back a single object. A list's rows all share one name, so a script cannot click, check or peek at the second or third row. This makes list screens impossible to test from steps. I want a way to write a name with an index, such as a row name followed by a number in brackets, so that it picks the Nth active object of that name. It should work in every step that takes an object, including peek, and plain names should keep working as they do now.

Right now every step that takes an object goes through Object, which calls Engine.Find(name). The exception is the three-argument form of peek, which calls Engine.FindAny(t[1]). Both return one object, so when several active objects share a name, as the rows of a list do, a script has no way to choose among them. I'll add a suffix parser, Nth. If the name ends in "[N]" with an integer inside, it strips the suffix. It then walks Engine.AllObjects() in scene order, keeps the objects that are activeInHierarchy and whose full path ends with "/" plus the stripped name, and returns the Nth one, counting from 1. Matching on the end of the path lets the base be a bare name or a trailing piece of a path. I still need to check that AllObjects really yields scene order, because otherwise the indexes won't be stable.

I'll try Nth first in both Object and peek and fall back to the existing lookups when it returns null. That keeps names without brackets working as before, and names whose last bracket doesn't hold an integer still go to Find. In peek, an index now counts only active objects, unlike the FindAny fallback. If N is too large, the lookup produces null, so the step fails with the usual "no object" error rather than quietly picking something else. A test should cover a list of three rows, checking that NAME[1] and NAME[3] hit the first and last rows. It should also check that NAME[4] reports no object, that a plain NAME behaves as before, and that peek NAME[2] reads the second row.